Copying a task in the favourites manager through this path gives a node that shows the right name and tooltip but carries no task behind it. Saving afterwards then breaks, because saving expects every task to have one. The copy should save like any other task.

At the moment, this copy path builds a new FavoritesManagerNodeViewModel with the group, the display name and the tooltip, and leaves Source unset. The comment already says SaveDataAsync needs a TaskInfoViewModel source on every task, so a copied node is the one thing it cannot handle. CopyAction solves the same problem by giving the copy a fresh TaskInfo over the same task. I want both copy paths to behave the same way, so I'll do that here too. When node.Source is a TaskInfoViewModel, I wrap a new TaskInfo built from sourceTask.SourceTaskInfo.SourceTask. Any other kind of source I pass through as it is.

I could share the original TaskInfoViewModel, or the original TaskInfo. I don't, because TaskInfo keeps its own Xml and ReferenceName values that do not touch the source task. If the two nodes shared one, renaming or editing the copy would also change the original. Building from SourceTask, and not from the existing TaskInfo, also avoids wrapping one TaskInfo inside another. There is an edge case. A fresh TaskInfo starts from the source task's XML, and ReferenceName starts empty. So any override set on the original is probably not carried over. That matches CopyAction, but it is worth checking. A test should show three things. A copied node has a TaskInfoViewModel source that is a different instance over the same ITask. Saving after a copy succeeds. Changing the copy's name leaves the original alone.